In the starmap hub data UI, the colour setter uses the local names `text1` and `text2`. These say nothing about which text component each one holds. Please rename them so a reader can see at a glance which is the TextMeshPro component and which is the legacy Unity Text. Behaviour must stay exactly the same.

Right now `setColour` looks for a `TextMeshProUGUI` on the game object and applies the colour if it finds one. Only when that is missing does it fall back to a `Text` component, and it sets the colour there if that exists. The logic is fine. The numbered names `text1` and `text2` hide the fact that one is TextMeshPro and the other is the older UI Text, so the fallback order is hard to read.

I'll rename them `tmpText` and `legacyText`. These names match the component types and make the priority obvious. I'm not restructuring anything, such as switching to `TryGetComponent` or removing the else-nesting, because the request is clarity only with identical behaviour. Both variables are local to the method, so nothing else needs updating. Any existing test should still show that TextMeshPro wins when both components are present, that Text gets coloured when it is the only one, and that nothing fails when neither exists.